The boss challenge screen opens empty. The player can't see which bosses there are to fight or start one. The screen should list each available boss by its card name, and clicking a row should start that boss fight: life bar, banner, then combat.

Today BossLevelMgr handles the boss level list reply by keeping only data.bosses.Count in BossCount and then sending BOSS_LEVEL_UPDATE. The ids themselves are thrown away, so the window has no way to build one row per boss or to know which boss level a click should fight. I'll keep the RefBossLevel ids in a public list called bosses, initialised empty so the window can iterate it safely before the server replies. I'll assign data.bosses directly and not copy it. That shares the packet's list, which is probably fine as long as nothing reuses it. BossCount stays as it is for the existing callers.

The window will read bosses in OnPreOpen, naming each row through RefBossLevel and then RefCard. Clicks fire the dungeon message with the id. BossDungeon and the fight banner also need to wait for the banner's close before the fight starts. A test should open the screen, check that the first row reads the boss's name, click it, and assert the boss name, level and HP bar appear in combat.